The stock lookup screen shows the wrong batch. If I scan a barcode that carries a batch and then look up a barcode of a stock without one, the old batch stays on screen next to the new stock. A lookup without a batch should show no batch.

Some end-to-end tests also check too little. The depot transfer and production tests do not check the order of the saved lines. The production test does not check that the add popup shows the scanned stock's code and name. The depot pivot test does not check the columns of each row.

In the stock lookup view model, both the scanner path and the typed-barcode path set MyStok from the barcode's stock code. They touch MyParti only when BarkodPartiKodu is non-blank. The comment there says plainly that otherwise MyParti keeps whatever was shown before. So a lookup of a stock without a batch, right after a batched scan, leaves the earlier lot on screen. The fix is to clear MyParti in both paths before the batch check. The existing test scans 8690000000035 (ST003 with batch P01) and then tries an unknown barcode. I extend it with a typed lookup of 8690000000011 and wait until MyStok is ST001 and MyParti.PartiKodu is null.

Writing the assertion as vm.MyParti.PartiKodu == null assumes the MyParti getter returns an empty object when the field is null, as the nearby comment describes for Stoklar. If it does not, this condition throws rather than passes, so I need to check that getter. I also need to confirm that BtnStokAraCommnad goes through the second path, so the test covers the typed lookup as well as the scan.

For the depot transfer and production tests, the Lines helper only counts matching rows, so it would pass even if the two lines were saved in swapped order. I add s.SatirNo to each clause: 0 for the first line entered, 1 for the second. That fixes the save order to the entry order: ST002 before ST001 for the transfer, and ST004 before ST002 for production. If the save code numbers lines from 1, these tests will fail. I treat that as something to check against the save code, not as a reason to loosen the test.

In the production test, after scanning 8690000000042 the add popup opens. Today nothing checks what it shows. I wait until Phone.ShownTexts() contains "Label: ST004" and a label with ekle.SingleStok.UrtHarStokIsmi. Reading the name from the view model keeps the test independent of the seed data's wording. Waiting with Until rather than asserting at once allows for the popup loading the stock asynchronously.

For the depot quantity pivot, I assert that every row's Keys equal StokKodu, StokIsmi, Depo1, Depo2, Depo3, Toplam, in that order. This pins the column layout the PDF export relies on, so a renamed or reordered depot column is caught there and not only by someone reading the PDF. It assumes the fixture has exactly three depots and that each row keeps its keys in insertion order. I should check both before relying on the order comparison.